The ANEXA_2L_HEADER data table keeps its row-change and row-delete handlers in fields with meaningless names (fn, fm, fp, fo). Nobody can tell which handler serves which event. The fields should have names that say which event each one belongs to, with no change in behavior.

The ANEXA_2L_HEADERDataTable declares four ANEXA_2L_HEADERRowChangeEventHandler fields named fn, fm, fp and fo. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides each null-check one of these fields and invoke it. The mapping is fn for Changed, fm for Changing, fp for Deleted and fo for Deleting. It only shows when you read those overrides, and the odd ordering makes a mix-up easy. I'm renaming the fields to anexa_2L_HEADERRowChanged, anexa_2L_HEADERRowChanging, anexa_2L_HEADERRowDeleted and anexa_2L_HEADERRowDeleting. These follow the event names the overrides raise.

The declaration and all four overrides have to change together, or the build fails. Any other reference to these fields needs a look too, most likely the event add/remove accessors. Keeping each old field tied to its original event is the key correctness point, since a swap would still compile silently. A test should subscribe to each of the four events and check that each fires only on its matching operation.